The packet class that serialises the event list for the lobby is hard to read and review. In both GetPacket and SetValue, the local dictionary and every presence check use generic names like `flag`, `flag2` and up. The numbering also drifts between the two methods, so the check for key 12 is `flag` in one and `flag2` in the other. Give these locals names that say what each one means and that match across the two methods. The packet's wire format and behaviour must stay exactly the same.

GetPacket builds a Dictionary<byte, object> and always adds keys 0 through 11: the event count plus the parallel arrays for id, end date, field mode, group flag, map-random flag, button id, open flag, min and max room users, information number and deck. Keys 12 through 18 are optional and are added only when the matching array is non-null. Any exception goes to SetErrorMessage, and the method returns the dictionary either way. SetValue reverses this. It returns false when parameters is null, casts the required keys, and reads each optional key only after a ContainsKey check, so a missing key leaves the property as it was.

The logic is fine. The problem is the local names. The dictionary is just `dictionary`, and the presence checks are `flag` through `flag7` in GetPacket and `flag` through `flag8` in SetValue. SetValue spends `flag` on the null-parameters test, so its numbering is one ahead of GetPacket's. The check for list_id_add_target_event is `flag` on the write side and `flag2` on the read side. Matching a key's write to its read therefore means reading the body, not the name.

I'm doing a pure rename. The dictionary becomes `dicPacket`. Each presence boolean takes a `bHas` name tied to its field, from bHasAddTargetEvent through bHasStartDate, and the null-parameters test becomes bNoParameters. The same name now marks the same key in both methods, so the two halves line up. The `dic` and `b` prefixes probably match how other locals in the project are named. I considered folding each condition straight into its `if` and dropping the boolean, or adding a small helper for "add if not null". Both are tidier, but they change the structure, and reviewers would have to confirm the behaviour still matches. Keeping every local boolean in place means the only difference is the identifiers.

On edge cases, the renames are all method-local, so reusing names like bHasAddTargetEvent in both methods causes no clash. I still need to check that no field, property or inherited member shares a new name and gets shadowed. Everything else stays as it is: the key numbers, the order keys are added, the casts (including the exact int[][] for keys 15 and 16), the null handling, and the false return for null parameters. The existing comments still hold, since they describe behaviour rather than variable names.

Nothing outside this file needs to change. These are locals, so no public or protected member, and no caller of GetPacket or SetValue, can see them. Other packet classes probably carry the same generic `flag` names and could get the same treatment later, but this class doesn't depend on that.

Since behaviour must not move, a test should pin the contract rather than the names. With every array populated, GetPacket should yield keys 0–18 holding the same references. When the optional arrays are null, keys 12–18 should be absent while null required arrays still appear under keys 0–11. Passing that dictionary to SetValue on a fresh instance should reproduce the fields. SetValue(null) should return false. A dictionary missing an optional key should leave that property unchanged.